Several helpers in the shared utility library misbehave. Capturing a window with the cursor included returns nothing when the cursor is hidden, so the screen image is lost. The cursor and screen capture paths also leak GDI handles and bitmaps. A 256×256 icon loaded from an icon file can become unusable later. A failed foreground activation can leave the foreground lock timeout and the thread attachment changed. Full-to-half-width conversion truncates voiced kana such as ガ, and the half-to-full conversion ignores the extra flags passed to it. Stopping the registry watcher can race with the watch loop while it reads the key. Each of these should behave correctly.

I start with screen capture. When bWithCursor is set, CaptureWindow calls CaptureCursor, and a hidden cursor comes back as null with an empty sError. The current test treats "sError not empty or cursor null" as failure and returns null. That throws away a screen that was captured fine, and it never disposes bitmap. I need to separate the two cases. A real error disposes the bitmap and returns null. A null cursor just skips the drawing and keeps the screen. The intersect-and-draw logic stays the same, now guarded by the null check.

CaptureCursor leaks on every call. The copied icon handle is never destroyed, and GetIconInfo hands back hbmMask and hbmColor, which the caller owns. I copy the image into a managed Bitmap first, then call DeleteObject on both bitmaps and DestroyIcon on the handle, and return the copy. When GetIconInfo fails, the icon also has to be destroyed. DeleteObject needs a gdi32 import next to BitBlt in the native methods.

In the icon-file reader, the 256×256 entry is decoded with new Bitmap(oMS). GDI+ keeps reading from that stream, and the using blocks dispose it, so later use of oBmpOut can fail. A more complex fix would keep the stream alive. I'd rather decode into a temporary Bitmap and clone it with new Bitmap(oBmp), so the result owns its pixels. The same pattern shows up elsewhere: oIcon.ToBitmap() passed straight into a resizing constructor leaks the intermediate bitmap and should be wrapped in a using.

The foreground routine saves SPI_GETFOREGROUNDLOCKTIMEOUT, sets it to 0, attaches thread input, and sets s to the name of each step as it goes. A failure skips the later steps, including the restore, so the system setting can stay at 0. After the nested block I check s.Length > 0 to detect a failure. In that case I write uiORGTIME back, but only when it is non-zero, because that means the get succeeded. Then I call AttachThreadInput with false. If the attach never happened, the detach probably just fails harmlessly, but I should confirm that. I'll update the comment to say the settings are now put back.

sConvertString allocates an output buffer the same length as the input. Half-width voiced kana take two characters for one, so ガ１ gets cut off. I double the buffer, which the comment notes is the worst case for width conversion. Then I use the length LCMapStringW returns to cut the result with Substring, which also drops the trailing spaces. If the call fails it returns 0, so the result becomes an empty string rather than spaces. That seems acceptable, but I should keep it in mind. Separately, sHanToZen accepts eFlags and drops it, so I OR it into LCMAP_FULLWIDTH as sZenToHan already does. Tests should check that sZenToHan("ガ１") gives "ｶﾞ1" and sHanToZen("ｶﾞ") gives "ガ".

In the registry watcher, CloseRegKey can run on another thread between the loop's null check on oThread and oRegKey.GetValue, so the read can hit a closed or null key. I take lock(this) in CloseRegKey and around the check, error handling and read in the loop. The loop calls CloseRegKey from inside its own locked region, which is fine because Monitor is reentrant, and both break and throw release the lock. A test should stop the watcher, join the thread, start it again, and see it alive. Another should capture a region with the cursor requested while hidden and get a non-null bitmap.